The workshop test suite has a happy-path upload test for the Plate armor item that we no longer want in this suite. It should go, while the remaining workshop tests, such as re-uploading to a removed item, stay as they are, so the suite keeps only the upload coverage we intend to maintain here.

UploadItemPublishesTheExportAndKeepsItsWorkshopId opens the Plate editor and calls UploadItemToWorkshop. It then waits, with a bound of 1000 in EngineLoop.RunUntil, until two things happen: the armor project dictionary holds a "Plate|" key for the Steam user, and the export folder is gone. After that it checks several results: workshopID is 1, the popup title reads "Upload successful", there is a preview.png, item.txt contains "tags=Armor", and the content imports back as "Plate" with three thumbnails. That is a lot of end-to-end state hanging on one polling wait. It probably overlaps with what the other workshop tests and the import path already exercise, though I still need to confirm that before relying on it.

I'm deleting the whole test rather than trimming its assertions, because I'd rather not keep a half version that checks less than its name promises. ReuploadToARemovedItemFailsAndForgetsItsId and the shared openPlate helper stay, since the remaining tests still use that helper. Nothing else in this file needs to change. The fixture's errors list is still checked by the tests that remain.